When the test runner runs in process, the IDE is always told the run succeeded, even when tests fail and the runner exits with a nonzero code. A failed run should be reported as a failure so that users and tools see the real outcome.

Today the method builds the argument list (labels off, then the caller's args), calls testRunnerAssembly.EntryPoint.Invoke, throws away the return value and always returns TestRunState.Success. Apart from the runner's output, which reaches the IDE directly, the runner's exit status is the only signal of how the run went, and it is discarded. Invoke returns an object. An entry point declared as returning void gives null, while one returning int gives a boxed int. So I check that the result is an int before I read it. A non-int or null result stays Success, and only a nonzero int maps to TestRunState.Failure. I keep the existing approach of invoking the entry point in this process and only read its result. I leave exceptions from Invoke as they are.

A sibling in-process runner has the same ignore-and-succeed pattern, so it gets the identical check. The out-of-process profiler path probably also needs a look: it swallows errors from WaitForExit, and those should surface instead. Tests should cover a runner returning 0, a nonzero value, and void.